The button rows at the bottom of views look different in each module. The ПФР grid steps and selection windows left-align their buttons and use their own height and padding, while other modules right-align theirs. All modules should share one look so the application feels consistent.

Right now GridStepView builds its own FlowLayoutPanel: docked at the bottom, 40 high, padding 6, with the default left-to-right flow. AddButton creates each button there with AutoSize and a 90×26 minimum, and wires Click to the action. The FNS module has its own internal bar, RosStat a right-to-left panel 44 high, and EDO goes through ViewLayout.Bar. Each copy drifts on its own. So I'm putting one right-to-left bar in DEMO.Infrastructure.Module and having every module use it. That is better than promoting the FNS class as it is, because that one is internal and uses 80×25 buttons. GridStepView just keeps the bar and sends AddButton to its Add. This file needs the matching using if it doesn't already have it.

The main catch is order. The shared bar puts the first button added at the far right, while this view used to place buttons left to right. Any ПФР step that adds more than one button now shows them in reverse. I need to check every AddButton caller and probably swap the calls so OK still comes before Отмена as the user reads them. The row also shrinks from 40 to 38 with tighter padding. A test should check that the buttons appear right-aligned in the intended order, and that clicking each one runs its action.